Predefined grid-based geographic transformations from the factory should work the same way hand-written ones do. Today only a custom GEOGTRAN string with its own dataset parameter is exercised against a grid under PEDATAHOME. The built-in NAD_1927_To_NAD_1983_NTv2_Canada (code 1313) should find its grid file under that data home and apply the shift. Separately, the extended transformation list should honour each transformation's area of use. An Alaska extent should offer NAD_1927_To_WGS_1984_7 and not _4, and a Kansas extent should offer _4 and not _7. This matters because users pick transformations from that list.

The NTv2 test writes a small grid as ntv2/tiny.gsb under a temporary PEDATAHOME. It then builds a transformation with PeGeogtran.fromString, using an NTv2 method and a Dataset_tiny parameter. That proves a user-authored definition can find a grid. It says nothing about the predefined transformations that come from PeFactory.geogtran. Those carry their own dataset name, and for NAD_1927_To_NAD_1983_NTv2_Canada that name is NTv2_0. If the factory path resolves that name against the data home differently, or not at all, the current test still passes.

So I want the test to ask the factory for code 1313 and write the grid as ntv2/NTv2_0.gsb. The point and the expected longitude shift of 2/3600 degrees stay the same. The test should still expect geogToGeog to return 1 for one point. I'll note in a comment why the file is named NTv2_0, because that name only makes sense through the predefined definition. I probably also need to check that the code behind the factory lookup builds the grid path from PEDATAHOME and the ntv2 subdirectory, the same way the string path does. If it doesn't, the test will only go green after that is fixed.

The list test for getGTlist with an extent is weak. For Alaska it checks that n.val is exactly 1 and that the first entry is _7. That depends on ranking and on how many candidates exist, not on area-of-use filtering. For Kansas it only checks that something came back, plus that _7 is absent. Both regions should be checked by name: Alaska has _7 and not _4, Kansas has _4 and not _7. That pins the filtering in both directions without tying the test to result counts or order.

The entries in the returned array can be null past the filled count, so every predicate needs to guard with e != null. The behaviour that matters is that the extents are treated as exclusive regional areas, so each extent excludes the other region's variant. If a change to the list code later adds more candidates, these assertions should still hold.